Parsing a tuple type name with the reflection helper's ParseType returns the wrong type. For example, "System.Tuple`2[System.Int32,System.String]" should give Tuple<int, string>, but it comes back as a tuple whose every element type is System.Type, whatever the element names were. Any code that relies on ParseType to rebuild tuple types from their names gets a type that never matches the real one. Parsed tuple names with two through eight type arguments should produce the actual closed Tuple type built from the parsed element types, the same way List and Queue names already do.

Each tuple-arity branch of the switch on strs.Length in ParseType calls Tuple.Create with the parsed element types as arguments and then calls GetType() on the result. That builds a tuple instance whose values are System.Type objects, so GetType() reports Tuple<Type, Type> for two parts, Tuple<Type, Type, Type> for three, and so on. The element types are parsed correctly but only used as data, never as the tuple's type arguments. The returned type depends only on the part count.

The direct fix is to close the open generic definitions with MakeGenericType: typeof(Tuple<,>) for two parts through typeof(Tuple<,,,,,,,>) in the default branch, passing the parsed types in order. This also avoids allocating a throwaway tuple instance just to read a type from it. I'm keeping the switch shape rather than picking a definition from an array by arity, because the default branch has its own fallthrough behaviour and the existing comment describes it. Keeping the switch keeps that behaviour easy to see.

Edge cases need care. Per the comment, eight or more parts still go to the default branch and use only the first eight. With MakeGenericType, the eighth parsed type becomes the TRest argument directly. The old Tuple.Create path produced a nested tuple in that slot, so eight-part behaviour changes, and I should check whether anything depends on it. Fewer than two parts still index past the array and throw IndexOutOfRangeException, which this change does not touch. One new difference is that if ParseType returns null for an element (it does return null for unknown names), MakeGenericType will throw. The old code silently produced a Tuple of Type values. Callers that parse tuple names with unresolvable elements should probably be checked.

A test should pin the common case: ParseType("System.Tuple`2[System.Int32,System.String]") must equal typeof(Tuple<int, string>). It fits next to the existing List and Queue assertions in the ParseType test. Before the change this assertion fails because the result is Tuple<Type, Type>. Further assertions for higher arities would be useful, but the two-element case is enough to show the element types now reach the type arguments.